Two things are missing when the app starts. The engine has no host-side object to call back into, so requests such as changing the file-open folder have nowhere to go. The list of downloaded assets is also never brought up to date. Both should work, and the asset check must not delay the first frame.

InitApp runs once per process. It starts the frame engine and the managers the native side calls back into, then creates the native instance, runs PreProcessShellCommand and InitAppEngine, and builds the command table. The factories and remaining managers come next, and then it sets isInitApp. Nothing ever gives the engine's AppProxy a framework site. The site has to be registered through SetFrameworkSite with HwordFramework.Instance right after the native instance succeeds and before PreProcessShellCommand and InitAppEngine. If it comes later, the engine could ask the site for something, such as a change to the file-open folder, before one exists. That ordering is the reason it belongs in this spot and not at the end.

For the asset list, running the check inline would block startup, so I hand HncAssetFileChecking to a BackgroundWorker once the splash reaches 70. That is after the other steps have succeeded, so a failed start never launches it. I need to confirm HncAssetFileChecking exists with a DoWork-compatible signature and does not touch UI objects from the worker thread. It should also handle its own exceptions, since nothing listens for completion. Tests should check that the site is set before InitAppEngine and that startup finishes without waiting for the asset check.